Pressing S to take a screenshot names the file by the current minute alone. A shot taken at the same minute of any later hour or day silently overwrites an earlier one. Screenshots should keep distinct names across hours and days.

Today the S handler builds the name from "Screenshot_" plus System.DateTime.Now.Minute plus ".png" and hands it to Application.CaptureScreenshot at a supersize of 8. Minute only ranges from 0 to 59, so at most sixty filenames ever exist. A capture at 10:15 clobbers one from 09:15 or from yesterday at the same minute. The class summary even states that names repeat within the same minute, but the real repeat window is the whole hour cycle.

I'll format the current time as a full date plus hours and minutes, "yyyyMMdd_HHmm". That makes names unique per minute across days, and they sort chronologically in a file listing. I could add seconds to remove collisions entirely. But the documented behaviour is one name per minute, so I keep minute granularity and tighten the summary to say names repeat only within the same minute. A check should confirm that presses a day or an hour apart, at the same minute, produce different files.